Several demo scripts break on edge cases. An empty AnimationCurve does not survive a save-and-load round trip, and curve keys are written and read with the machine's locale. TestScript takes a file path, but it should read the XML its text area holds, the way the developer sets it, and a suite with no cases must return instead of stalling. AssteServerDemo, when its bundle is missing, should log the server error and stop without throwing. The test suite should cover each of these cases.

Today the scene setup gives TestScript.jsondata the full path to Resources/TestCases.xml, so the script reads that file itself. The intent is that jsondata holds the XML text, as the text area would. So the setup should read the file and pass its contents, and the script should parse the string it is given. The existing test only covers a suite with three cases. I also want a TestScript whose jsondata is "<suite></suite>". A run with no cases probably never finishes today, so I run the engine on a background task with a timeout. The test then asserts the run returns and that s.items is empty.

The animation curve helpers build each key with string concatenation. Floats are formatted with the current culture, and the fields are separated by commas. On a locale whose decimal mark is a comma, the text can't be parsed back. Both writing and float.Parse should use the invariant culture; tangentMode is an int and does not need it. The empty-curve case needs a check too. A curve with no keys should serialize and deserialize back to no keys, and I'll have the deserializer skip empty segments if it does not already. The serializer test gets one assertion for this.

For AssteServerDemo, a failed download should log the error and end the coroutine, not go on to open a bundle that isn't there. The test adds the demo before any bundle exists. It waits for "log: 404 Not Found", runs a bit longer, and asserts Exceptions is empty. Only then does it set up the real bundle, as it does now. Separately, SaveLoadManager should rebuild a save that fails to parse and keep the other data. It should also write no save when there is neither a save nor silver. The BlackJack tests will pin that down.